Appending records from a delimited text file into an open table has no test coverage. Nobody checks that quoted text containing commas, numbers, dates (including an empty date) and logicals come through correctly. Nobody checks that a field list limits which columns are filled, or that a FOR-style condition filters rows. Nobody checks that the current work area is left selected afterwards. The error path is also unchecked: an empty file name or a missing file should fail cleanly and report the right codes. I want tests that pin all of this down so regressions are caught.

The test helper `Block` wraps a `Func<__Usual>`, and its `Eval` ignores the arguments it receives. That is fine for the condition blocks existing tests pass in. To check the error path, though, I need to install an error block that captures the `Error` object, and that object arrives as the first argument to `Eval`. So `Block` has to be able to hand its arguments to the delegate. I'll store a `Func<__Usual[], __Usual>` internally. I'll keep the old parameterless-delegate constructor as an adapter that drops the arguments, so every existing use keeps compiling unchanged. A second constructor will take the argument-aware delegate directly. This is simpler than adding a separate error-block class, and it keeps one helper for both uses.

For the success path, one theory runs two variants. The first uses the default delimiter (passing NIL, which the test expects to mean a double quote) together with an explicit field list of NAME, AGE, BORN and OK. The second uses a single quote as the delimiter and no field list, so the text carries a PRICE column and the whole record is copied. The text file has four rows. One name holds an embedded comma ("Bob, Jr.") to prove the delimiter protects it. One row has an empty date. Ages are 42, 61, 7 and 55.

The condition block keeps rows whose AGE field is greater than 50. That means only Bob and Dee should land, giving a record count of 2. I read the age through `FieldGet(2)` inside the block, which assumes the condition is evaluated against the target record after the fields are assigned. That is an expectation the test will pin.

After the append, I check that the selected area is still the one I opened. I also check that `RDDBase.GetArea(nArea + 1)` is null. The function probably opens the text source in a work area of its own, and that area must be released afterwards.

Then I check the field values. For Bob: the name with its comma, age 61, the date 2001-01-01 and logical false. For Dee: 55, 1999-12-31 and true. PRICE should be 0 when it was left out by the field list, and 12.5 when the whole record was copied. This covers both the field-by-field path and the whole-record path.

For errors, I install a capturing error block and restore the old one in a `finally`, so other tests are not affected. An empty file name should make the function return false and raise an error whose FuncSym is DBAPPDELIM, with GenCode 1, SubCode 7 and ArgNum 1. The selected area should be unchanged, and the directory should still hold exactly 2 files, meaning nothing stray was created. A missing text file should also return false, with FuncSym DBAPPDELIM, GenCode 21 and SubCode 1001, coming from the driver's failed open. These codes are what I expect the implementation to raise. If they differ, the test will show where it stands, and the implementation may need a look.